The level update and draw code, and several other game classes, carry dead weight. Some local variables are assigned and never read, including four D-pad input flags, a screen-bounds rectangle for the blast flash and a wind object fetched just before removal. Frame time is worked out again in places where it is already available. Casts and aliases add nothing. All of this adds compiler-warning noise and makes the real input and timing paths harder to follow. I want these removed with gameplay unchanged: the same timers, spawn counts, gem time bonuses, collisions and visible tile ranges.

The level's input handling reads four D-pad flags from the gamepad: shieldKeyDown, jumpKeyDown, fireKeyDown and fireKeyDown2. While paused, it clears them again alongside holdingup and holdingdown. Nothing after that reads them. Movement is driven by holdingup and holdingdown, and the nuke goes through nukebutton and nukebutton2. The four flags and their pause-time resets can go. The pause block still has to clear holdingup and holdingdown, because the comment there says unpausing relies on the check running earlier.

Frame time is converted from gameTime.ElapsedGameTime.TotalSeconds in two places in the same method. One is the intro-text countdown, stored in a local called time. The other is the nuke hold timer, stored in a local called deltatime, which sits confusingly close to the deltaTime the method already has. I'll use deltaTime in both places. Before I do, I need to confirm that deltaTime is in scope at both sites and is assigned from the same elapsed seconds in this frame. Otherwise introTextTime and nukeToPowerTime would drift. The 1.5 s threshold for turning a held nuke into power depends on that.

The rest is mechanical. In the rail-block loops, curblock only aliases the foreach variable, so I'll use railblock directly. The windobjects removal loop fetches an unused WindObject w. I'll drop it and keep the loop as it is rather than switching to Clear(), so this stays a pure cleanup. The BoomTime branch builds sBounds for three camera layouts, but the flash draw never uses it, so I'll remove it and leave the alpha fade untouched.

Several casts are redundant. Math.Min and Math.Max on two ints already return int, so the (int) casts on left, right and bottom do nothing. The (double) casts inside Math.Floor on float expressions change nothing either, because the float widens to double implicitly. The turbo count of 15 still becomes 19, and the map-size term in both gem bonus formulas is unchanged. The outer (int) casts on Math.Floor still have to stay, because Floor returns double.

The other classes get the same treatment. That covers unused locals such as a start position, a bounding circle, an unused fade colour, an extra tile-height value and a fireball velocity copy. It also covers no-op casts on int modulo and on Math.Max over floats, plus a needless temporary string and empty string concatenation when loading content. In the slope code, Math.Max(0, float) resolves to the float overload, so oldSlopeCorrect keeps its type and value. None of this should change behaviour. The goal is a build with fewer warnings and code whose real inputs are easier to see.

Verification should pin down behaviour rather than structure. The intro text should still count down and unpause once it reaches zero. Holding the nuke should still convert to power at the threshold, and releasing it earlier should still detonate. A zone change in turbo mode with a count of 15 should still spawn 19. The gem bonus with 45 s left on a 3400-tile map should stay at 7 s normally and 6 s in turbo. The visible tile columns and rows, including the four extra boss-level columns on each side, should be identical. The project should still compile cleanly after the removals.